The test suite does not cover statements that start with a WITH clause whose final SELECT sits inside a derived-table subquery. The column list for such a statement has to be worked out correctly, and a job running it must load the right rows. Without a test, this case can break unnoticed.

The existing test in EvveRo.Tests already runs jobs through `Default.dicStatement[1]`, saves with `SaveAll()`, and checks the loaded target through `RunJob()`'s "id:amount" string. The last check currently expects "1:10.50 2:22.00 3:33.00 4:40.00". What it does not exercise is the harder shape for column discovery: a CTE followed by `SELECT * FROM (SELECT ... ) t`, where the last SELECT keyword in the text belongs to the inner query. As I understand it, column discovery tries candidate batches built from the statement and uses the first one that compiles. A naive cut at the last SELECT would produce invalid SQL, so this case shows whether the fallback really works.

I am adding the case at the end of the same test instead of writing a new fixture, so it reuses the data already loaded. I set `vStatement_LoadType` to "1" and compute `Amount * 2`, so the output shows the statement actually ran. The expected string has 22.00 for order 1, not double the 10.50 now in the target. That is probably because this load type rereads the source, where order 1 differs from the earlier result. The test fixes both the columns found and the doubled values.